When a client turns off delivery status notifications in the EBZ settings, the server never learns about it. A false value of deliveryStatusNotification is dropped from the JSON, so the receiver falls back to its own default, which is probably on. Users who opt out still get notifications. A false value must reach the server, while the existing handling of useSmcbForSignature stays as it is.

EbzSettings has two bool flags. UseSmcbForSignature defaults to false and DeliveryStatusNotification defaults to true. Both carry DataMember with EmitDefaultValue=false. A bool's default is false, so any false value is left out when serialised. For UseSmcbForSignature that does no harm, because false is also its own default and the receiver's omission behaviour lines up. For DeliveryStatusNotification it is a real bug. The only value anyone would deliberately set is false, and that is exactly the value that gets dropped. The existing comments even note that a settings object with both flags false becomes an empty object.

I'll switch DeliveryStatusNotification to EmitDefaultValue=true so it is always written. I'm not using a nullable bool or a custom converter, because the fix only needs the attribute flag and it keeps the model shape and constructor signature unchanged. UseSmcbForSignature keeps its current behaviour. I'll update the constructor and ToJson comments so they only claim omission for UseSmcbForSignature. One thing still needs a look: whether ToJson really goes through the DataMember settings here, since the attribute change only matters if it does. A test should serialise settings with deliveryStatusNotification false and assert that "deliveryStatusNotification": false appears, while useSmcbForSignature is absent when it is false.